The test harness for the batch coding form cannot yet drive the code-generation workflow end to end. A test cannot seed the test database with existing codes. It cannot answer the file-open dialog that adding files brings up, and it cannot read back what a grid row shows. Popup messages are recorded only by their title, so a test cannot check their wording, such as a count of coded files or a "maximum reached" notice. Tests need all of this to pin down code numbering, reuse and rejection rules.

Right now the harness watches for extra forms on a timer. When a visible form other than the main one has no `msgbox_text` field, the harness records only `f.Text`, runs `OnDialog` if one is set, and then closes the form if it is still visible. For a plain dialog, then, only the caption is kept, and any text in the dialog's controls is lost. I want each recorded message to be the caption followed by the text of its controls. That way assertions can look for the message body, for example a count of coded files, or a match on "已达到最大值".

For adding files, I plan to set `OnDialog` to a handler that finds the editable combo box in the open dialog. It fills in the chosen paths, each in quotes and with backslashes turned into forward slashes, then clicks the "Open" button and clears itself so only the next dialog is answered. A hook on the form's own code would be the other choice. Working the real dialog is less intrusive and tests the path the user actually takes.

I'll also add a `Sql` helper that runs statements on the test copy and asserts the result is not -1, so a seeding failure shows up right away. A `Row` helper will return a grid row's cells as strings, with nulls becoming empty. Tests should pin down that coding produces serial numbers one after another. They should also cover reuse of empty numbers, failure once the maximum is reached, and rejection of codes with spaces or separators. The form's per-file path and config lists probably need resetting for each document too.